Cutscene tests that need a curtain each build one by hand: a GameObject, a Curtain component, three child bone transforms and a swish sound. This setup is duplicated and easy to get out of step. Curtain setup should come from one shared place so every test builds it the same way.

Right now this test builds its Curtain inline. It creates a "Curtain" GameObject, adds the component, fills Bones with three new transforms named "Bone0" to "Bone2" parented under it, and assigns a "Swish" effect from AudioTests.Effect. Only TotalTime = 1.1f is specific to this test, because it makes a bone open between two frames. Everything else is generic setup that other curtain tests probably repeat. I will move the generic part into a static helper in CutsceneTests that takes the object name. The helper has to keep the same three-bone layout and probably set the swish sound too, so this test still gets a sound on the curtain. I will keep the TotalTime override and the CurtainOpenCutsceneEvent wiring here.

The local variable in this lambda is already called Drape, and it would hide the helper. So I will call the helper through the class name, CutsceneTests.Drape, rather than rename the local. The test's assertions should behave as before: the curtain opens at the event time over 1.1 seconds with three bones. If the helper leaves out the sound, any check on the curtain's sound here would change, so I need to confirm that.